Across the controllers there is dead code that makes them harder to read and maintain. It includes a CultureInfo that is configured but never used, objects that are created and then overwritten at once, and variables set to null just before they go out of scope. Temporaries are kept only to be assigned straight on, and some casts do nothing. The code should be cleaned of this noise without any change in behaviour.

In this bet-placement action the method clones the invariant culture into `ci` and sets its decimal separator, but `ci` is never read. The amount is parsed with an "eu-ES" culture directly. Before the third teller item it does `val = new Value()` and then immediately reassigns `val` from `toAux.LValues[1]`. After `EndTransaction` it nulls `usr`, `val`, `mt` and `mti`, which does nothing useful for the garbage collector in a local scope. The MercadoPago call also goes through a temporary `mpr` that is assigned to `response.ResponseMP` and then nulled. I drop all of these and assign the awaited result straight to `response.ResponseMP`.

Each removal must have no side effect. The `Value` constructor probably has none, but I should confirm it doesn't touch the database or global state. The nulling happens inside the try, so removing it cannot change exception flow. The sibling controllers get the same treatment, along with redundant casts and unused locals. A regression test should check that the response and the created teller movements are the same as before for a sample bet.